A text label whose font uses a non-default character set, such as Cyrillic (charset 204), doesn't survive saving and reloading a board: it comes back garbled. Labels should read back exactly as they were written, whatever character set the font uses.

Right now the text item's Write serializes Text through TitanHelper.WriteString. The existing comment says this is not the character set used when reading. Read decodes the bytes with the code page of the font's character set, so any label whose Font.CharacterSet isn't the one WriteString assumes gets mangled on a round trip. The fix is to make writing mirror reading. I'll take the code page from TitanHelper.GetCodePageFromCharSet(this.Font.CharacterSet), encode with GetMultiByteFromUnicode, then write a length followed by the bytes.

I'm assuming the format is an int length plus raw bytes, which is what Read expects. That layout needs checking against Read and WriteString. If encoding returns null, I write a zero length and no bytes. I'd rather not change WriteString, since other callers probably depend on it. A test should write a button holding a label with Cyrillic text in charset 204, reload the board, and assert the text matches.